When the app restores the last viewed account, a stored account number that carries leading or trailing whitespace never matches the list. The user then gets dropped onto the first account, and that account overwrites their saved choice. The stored number should be compared on the same trimmed basis as the list numbers, so the previously viewed account is restored.

Today the check for whether the last viewed account is still available trims each entry's AccountNumber in Accounts but compares it against lastViewedAccount.AccountNumber exactly as it was read from the local DB. If the stored value has padding, the Where finds nothing and isValidDBLastContractAccount stays false. The code then falls back to the first account and saves that as the new last viewed account, so the user's selection is silently lost. The fix is to trim the stored side too. I use a null-conditional trim because the stored AccountNumber could be null. A null on that side just yields no match, the same as before, rather than throwing. The list side keeps its plain Trim(), which is unchanged from before.

The same one-sided comparison repeats across many view models, so every copy gets the same fix. Some stale comments claim only the list side is trimmed, and those need rewording. Any remaining copies elsewhere still need a look. A test should store a padded account number and confirm it is selected and not replaced by the first account. It should also confirm that a null stored number falls back without an exception.